When the terms-of-use page is opened, the request that fetches the terms runs on the UI thread. If the service is slow to answer, the app freezes, and the policy screen does not appear until the request finishes. The policy screen should come up right away, and the terms should fill in once they arrive.

Right now PolicyLoaded calls HttpPostWithPackage synchronously inside the Loaded handler. The UI thread sits blocked until the HTML comes back, so a slow service stalls the whole app. I'll make the handler async and push the blocking post onto Task.Run, awaiting its result. The code that sets PolicyWebView.Source, checks "is個別利用規約:1" and starts the one-shot timer then runs after the await, back on the UI context. That means the button timer now counts from when the terms arrive, not from load, and the comment should say so. Making the whole PostRequest API asynchronous would be a broader change, and wrapping the existing call is enough here. async void is acceptable for an event handler, though an exception from the request will now surface differently, which is worth a look.

For the test, I'll extend the startup test. It starts a loopback listener that reads the request and answers once with a minimal 200 response. MIVINIA_SERVICE_URL is pointed at the listener, 利用規約同意済み is reset to false, and Phone is restarted. The test asserts that "(Policy)" appears within 10 seconds, then stops the listener.